The editor project doesn't build. Several files import namespaces that don't resolve, and the form's mode handling is inconsistent: code checks for modes and creation kinds that the form's own mode types don't define. It should compile again, with one consistent set of mode names across the form.

Right now the form class declares its own nested FormMode, with None, SceneEdit, SelectSceneToCreateInteraction, SelectSceneToEditInteraction and SelectSceneToPublish. It also declares a public nested CreationMode, with None, NPC, Object, Marker, Camera, Spline, Billboard, Interaction and Trigger. The other partial-class files don't use those names, apart from CreationMode.None. They compare currentFormMode against SelectMode, CameraMode, SceneMode and ExplorerMode, and creationMode against CreateSpline and CreateCamera. A nested type also shadows any namespace-level type with the same name. On top of that, many files import namespaces that probably no longer resolve, such as Dratavex.TextureConverter, JalleNix.LogicControl and JourneyExporter.

I'll drop the nested enums so the form uses single shared FormMode and CreationMode types. Widening the nested ones to match every caller would only keep two diverging definitions. I still need to check that the shared types exist and define EntityMode, CameraMode, CreateSpline and CreateCamera. The old SelectMode, SceneMode and ExplorerMode checks all become EntityMode, and the unresolved usings go. A build, plus checks that wheel zoom, left-drag and Return handling run only in EntityMode, should pin this down.